The hand-assembled sample module covers only the dungeon. It has the start corridor and the locked room south of the start square, but nothing in it ever takes the party out to the overland. The overland code path therefore has no end-to-end coverage from the explore screen. I want the sample to offer a way out. A square in the room behind the door should hand the party to the overland script, which should switch the view to the overland and place the party on a known square. A test can then enter the overland, confirm it is active, and take a step there.

Today the sample module writes one script, script 0. That script dispatches on the event byte under the party with an OnGoto over eight targets, running from "none" through "end". Map 0 places events 1 to 7 on the corridor squares along row 1, from PrintX to EndX. The room reached through the locked door on the start square's south side has no events, and no script other than 0 is written. So nothing in the module can ever select the overland view, and the overland loop cannot be driven from the explore screen in a test.

The smallest fix is a new event. I will put event 8 on the room square at row 2, column 14, which is one step west of the square under the start once the party is through the door. I will add a ninth OnGoto target, "overland", whose only command is NewEcl to the overland script. For that script I am choosing 25. The other side of this work makes the loop map view modes 2 to 4 onto scripts counted from PorOverland.FirstScript, so the overland scripts begin at 25 and 25 is the natural first one. Script 25 needs a header with the same five entry labels script 0 uses. The init entry saves 0 into the view flag at 0x49E6, which is what picks the overland view, and then writes the landing square into 0x49C3 and 0x49C4. I will land the party at (5,5). The square and move entries just Exit or Return, so nothing fires while travelling.

I could leave the event on the start square and skip the room. But the room already exists behind the locked door and the corridor squares are all taken, so the room's west square is the obvious gate. It also makes the test go through door picking first, which checks that the door still works. I am naming the room square GateX and keeping the numbers together as constants next to the existing ones, so the test can refer to S.Overland, S.LandX and S.LandY without repeating them.

The overland also needs data. Area 25 has to be written with an AreaOverland entry, column 0 and a name, because the loop asks the content for the overland column. It also needs an overland tile document. I will make it 44 by 36 with all tiles zero, meaning open ground, so any step succeeds and the test does not rely on terrain rules. I should still check that zero really means passable in whatever consumes those tiles. Write has to loop over both scripts and split each one with its own id through PorModuleCodec.SplitScript, so that both the .ecl files and their sidecar files are produced.

On edge cases: the OnGoto count has to become 9, or the new label will never be reached. Event values beyond the list should still fall through as they did before. Because Mark("square") in script 25 comes after the init saves, running init carries straight on into Exit, which is the intended end of the entry. I also need to check that the event numbering stays consistent. The counter ends at 8 after the corridor loop, and that is exactly the value the gate square gets.

The test should start from the party, go south through the picked door and then west onto the gate square. It should run until no input is wanted, and then assert that the VM's current script is 25 and that the overland commands are active. Finally it should press Up once and assert that the position is (LandX, LandY - 1). That pins down the landing square and shows that travel moves north by one tile.